When a selection is resized past its opposite edge, so that it flips, box-like shapes inside it such as rectangles, ellipses, text and highlights land in the wrong place. They should keep their mirrored position inside the flipped selection and sit where the flipped outline shows them. Freehand strokes and arrows already flip correctly and must not change.

The resize code maps each shape into the selection's local space through shapeToPage. It takes the shape's local origin (0,0), scales that point about the anchor by scaleX and scaleY, and maps it back to the page to get the new origin. For a box this origin is the top-left corner. After a negative scale, that corner becomes the right edge or bottom edge of the mirrored box. The shape's own geometry is probably normalised back to positive width and height, with X and Y still naming the top-left, so the box ends up displaced by its full width or height.

My fix is to choose the corner to scale after computing the rotated effective scales sx and sy. If sx is negative I use the bounds width as the local x, and if sy is negative I use the height, taking both from Document.Geometry(shape).Bounds. That far corner becomes the new top-left after the flip. I use sx and sy rather than scaleX and scaleY because a shape rotated 90° inside the selection takes its width from scaleY. Draw and Arrow shapes flip their points around the origin itself, so for them the size is default and the corner stays at (0,0). A test should resize a box past the anchor and check that its top-left sits at the mirrored far corner. It should also check a rotated box and confirm that a freehand stroke behaves as before.